Rows built with the Session-based `Row` constructor, which has no sub-row margin text, should carry no margin-text collection at all. At the moment they hold an empty array. That probably makes them look different from rows that truly lack margin text wherever code checks for null.

The Session overload of the `Row` constructor forwards to `RowCommon` and passes `new TemplateItem[0]` as the sub-row margin text, with null for the section. The overload that does take margin text receives a `TemplateItem[] subRowMarginText` from its caller and passes that along. So a row built from a Session carries an allocated but empty array. Any code that tells "no margin text" apart from "margin text present" by a null check will treat these rows as having margin text. I want this constructor to pass null instead, which matches how it already passes null for the section.

I am not changing `RowCommon` itself. Before relying on null, I still need to check how `RowCommon` and later users of the margin text handle it. If anything takes `.Length` or iterates the array without a null guard, it would throw. A test should build a Row through the Session overload and confirm that layout and rendering still succeed and that the row is reported as having no sub-row margin text.